Starting the app with a known word but too few words after it, such as "target" or "notifikasi" alone, or "kode" with only an email and first name, crashes with an index error. In those cases it should open no form, like an unknown word.

The start-up switch on args[0] assumes each word comes with its arguments. The "target" and "notifikasi" cases read args[1] straight away, and "kode" reads args[2] and args[3]. So a short command line throws IndexOutOfRangeException instead of being rejected. "kode" with an email and first name has only three entries, so reading args[3] fails even though the earlier reads succeed.

I could check args.Length once at the top, but "games" needs nothing beyond its word, and each case needs a different count. A `when` guard on each case keeps each requirement next to the code that reads the arguments. It also lets a short command fall through to the existing default path. That path should probably yield no form, and I still need to confirm it. "target" and "notifikasi" need more than one entry, and "kode" needs more than three. A test should assert that CreateForm returns null for ["target"], ["notifikasi"] and ["kode", email, first name]. It should also keep the existing check that "notifikasi" for a user without targets returns null.